When Exploratory Romp's run is successful, the Runner chooses a card in the server with advancement tokens instead of breaching. The card's tokens are not removed today. Up to 3 advancement tokens should be removed from the chosen card, as the card text says. A regression test should cover this.

Exploratory Romp's breach replacement targets cards in the server's root or protecting it that have more than zero advancement tokens. Its effect builds a MoveCounterEffect with 3 and CounterType.Advancement, passing null first and the chosen target second. If the constructor's argument order is count, type, source, destination, this moves counters from nowhere onto the target. That probably adds tokens or does nothing, when it should strip them. The fix is to swap the arguments so the target is the source and the destination is null. That reads as "remove" and keeps the existing targeting and count. I still need to check that a null destination really discards the counters and that moving 3 from a card holding fewer is capped rather than failing.

For the test, I install Hostile Takeover in a new remote with one advancement token. Then I play Exploratory Romp against that remote, run it, and take a following action so the replacement resolves. Finally I assert that AdvancementTokens is 0. The card holding only one token also checks that removing 3 from a smaller stack works cleanly.